Turning on the magnifier in the page viewer does nothing visible today. Users reading small print on a scanned page want a lens beside the pointer that shows the area under it at twice its size, following the pointer as it moves. The lens should disappear when the magnifier is turned off or the pointer leaves the page. This matters for checking fine detail without changing the page zoom.

imagectl already has a MagnifyOn setting, but nothing in the viewer reacts to it. mypb is a GdViewer with no mouse handlers, so moving the pointer with MagnifyOn set has no effect. I'll hook MouseMove and MouseLeave in the constructor that creates mypb. On each move, if MagnifyOn is set, an image is loaded and the viewer has a parent, I'll draw the viewer into a bitmap with DrawToBitmap. Then I'll copy a region of half the lens's size, centred on the pointer, into a full-size bitmap, which doubles it. The lens is a PictureBox placed on the viewer's parent rather than inside the GdViewer, so it isn't captured in its own snapshot. I position it offset from the pointer, flip it to the left when it would run past the parent's right edge, and bring it to the front. Reading the drawn control is simpler than going through the viewer's zoom or page coordinates. Each move disposes the previous lens image.

In any other case, and on MouseLeave, I hide the lens. The test loads a page, turns MagnifyOn on and fires OnMouseMove on mypb through reflection at a point over a dark bar. It checks that exactly one PictureBox appears on the host and that it is visible. Down the lens's centre column, the 4-pixel bar should show about 8 dark pixels. After MagnifyOn is turned off, a further move must hide the lens.